The test base class cannot drive any of the game's modal windows (the "Abandon game?" question, the high-score name entry, the final-score box) or its menu items, so finishing, abandoning, exiting and the stored options go untested. Teardown also waits without limit for the countdown thread to stop, so one stuck clock hangs the whole run instead of failing a test. I want helpers that finish a game, answer the next dialog and report what it said, and pick menu items. I also want a bounded check that the clock has stopped.

Today `CloseWindows` ends the countdown and then loops on `Application.DoEvents()` while `_threadStarted` is true, because the thread's last update is invoked back on the test thread. There is no limit, so a countdown that never stops freezes the run. I am moving that wait into a `ClockStops` helper that gives up after two seconds and returns whether the thread has ended. Teardown calls it, and tests can assert on it too. That matters now: the abandon path should stop the clock while the question is up, and the page's `OnClosing` is gaining an explicit `EndThread`, since under Mono the message boxes do not deactivate the page.

The harder part is the modal boxes. `Page.Close()` opens a message box or the name dialog and blocks inside its modal loop. The test cannot answer afterwards, and posting from another thread would mean marshalling and racing. `Application.Idle` still fires on the UI thread inside that modal loop. So `Answer` hooks Idle, waits for a visible modal form in `Application.OpenForms`, unhooks itself, and records the title and control texts. It runs an optional callback first, which the name dialog needs to fill its TextBox, then sets `DialogResult`. It returns a Func, so the test reads what was said after `Close` returns.

Edge cases: on some idle passes no modal form exists yet, and the handler simply returns. If no dialog ever appears, as when exiting after an abandoned game, the handler would stay hooked into the next test. So I keep it in a field and remove it in teardown, and `said` stays null, which the test can assert. `PlayToEnd` groups tiles by value and clicks each pair. `Choose` performs a menu item's click.

Related fixes probably surface once these tests run. A hidden page must let `Application.Exit` close it. `_tile1` must be cleared on a new game. The score files should be found through `Location` rather than `CodeBase`. The name dialog should be disposed. Tests should pin down these behaviours:

- "No" to abandon keeps the page up with the clock stopped.
- "Yes" returns to the main window, and a new game starts clean.
- Exit disposes both windows without a prompt.
- The high-score dialog's text and the saved name.
- A score below a full table leaves it unchanged.